The text screen description of the board leaves out the placement highlight. A player, or a tool reading the screen text, cannot tell which tile the highlight sits on. The description should report where each highlight is, in the same coordinate style it already uses for other positions.

The legend part of the ScreenText builder appends fixed lines that explain the letters, colours and facings. Nothing in it mentions the highlight object that the game puts on the board while placing. The coordinates already exist through Key, which rounds x and z to ints and joins them with a comma. So the gap is only that highlight objects are never listed. I'll walk Engine.Roots() and pick the objects named "Highlight(Clone)". That name is what Unity gives an instantiated prefab, so matching on it is probably the simplest way to find them without adding a tag or a reference.

For each match I append "Highlight over x z", swapping Key's comma for a space so it reads as prose. When there is no highlight, no line is written. When there are several, each gets its own line. Matching by name breaks if the prefab is renamed, so this is worth a look. A test should check that the line appears with the right rounded coordinates when a highlight exists, and that it is absent otherwise.